Chapter statements built by HellinkStartChapter treat the weak-anonymity setting the wrong way round. They include the device model and device name when IsWeakAnonym is false, and leave them out when it is true. The session statements do the opposite, and theirs is the intended rule. As a result, chapter statements send device details in exactly the mode meant to withhold them. Chapter statements should follow the same rule as the session statements.

In the session builder near the top of the class, the device model and device name extensions are added to the context only when Singleton<StatementMisaliaConnection>.Instance.IsWeakAnonym is true. The comment there says HellinkStartChapter adds them when it is false. The chapter builder, HellinkStartChapter, builds the same dictionary of device type and OS extensions, but it tests !IsWeakAnonym before adding the model and name. Its comment even admits the test is the opposite of the session builders. So a chapter statement carries device identity exactly when the session statements omit it. I see nothing in the code that justifies the chapter builder being different, so the fix is to drop the negation and make the condition match.

I am not pulling the device-details block into a shared helper. That would be a larger refactor, and the guard is a single line. Aligning the condition and rewriting both comments is enough. The comments matter too: the session builder's comment currently says HellinkStartChapter adds the details when the flag is false, and after this that would be wrong. Both comments should describe the one shared rule.

The existing test asserts the opposite behaviour for chapters and must be flipped. With IsWeakAnonym false, neither SendStartSession nor HellinkStartChapter should contain the model extension. With it true, SendEndSession and HellinkStartChapter should both carry SystemInfo.deviceModel. The test name should also stop saying "oppositely".